A few local variables in the day-view appointment layout and hit-testing code have misleading names. In the nesting logic, a flag is called couldNestCinematically. In the hit test, the loop variable appointmentBounds actually holds an Appointment, not its bounds. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the nesting loop, a boolean records whether an overlapping appointment was inserted after some entry j in nestedApptsList. If it was not, the appointment is appended. The word "Cinematically" adds nothing and is unclear, so I'm renaming the flag to couldNest. In the hit-test loop over each day in appointmentsToDisplay, each item is an Appointment. Its Bounds is tested against testPoint, and the item is assigned to hitTestAppointment. Calling the item appointmentBounds suggests it is a rectangle, and that makes "appointmentBounds.Bounds" read oddly. I'm renaming it to appointment.

Both names are local to their blocks, so there are no callers to update. I need to check that appointment doesn't clash with another variable in the hit-test method's scope. In the layout method, the name appointment is already in use, and I'm not touching it. The drawing code gets the same treatment: pen2 becomes gripPen. Since this is a pure rename, existing tests of nesting order and hit testing should pass unchanged. Any test would only pin down that results stay identical.